The form's event handlers are hard to read. They take their arguments as `o` and `w` instead of the usual `sender` and `e`. The toggle helper calls the digit it flips `item`, while the button handlers use `item` for the Button itself. Boolean checks compare explicitly against `true` and `false`. An unnamed region sits inside the designer region for no reason. I want this tidied to standard WinForms conventions so the code is easier to follow and maintain. Cell toggling, filtering, placeholder clearing and Ctrl-key handling must keep working exactly as they do now.

Every handler in this form, from `OnFilterClick` and the forty `OnCellR_DClick` methods to `ClearPlaceholderText` and `BlockCtrlKeyWhenNotLoggedIn`, names its parameters `o` and `w`. Anyone familiar with WinForms expects `sender` and `e`, and `w` for event args is especially confusing. Each cell handler casts its sender to a `Button` called `item` and passes it to `ToggleCell` with a row and a digit. `ToggleCell` also has a parameter named `item`, but there it means the digit key in `cellStates[row]`. One name therefore refers to two unrelated things within a few lines.

The goal is a naming and style cleanup with no change in behaviour. I'll rename `o`/`w` to `sender`/`e` in every handler. In `ToggleCell` I'll rename the int parameter to `digit` and update its doc comment, which currently says "Both row and item must already be keys", to say row and digit. `selectDict[item] == true` becomes a plain `selectDict[digit]` test. In the Ctrl-key handler, `fourCommon.isLogin == false` becomes `!fourCommon.isLogin`. For bools both forms are equivalent, so the branches stay the same.

I'll keep the local `Button item` in each cell handler. It is only a Button, and renaming it across forty near-identical methods adds churn without making anything clearer. The same goes for the existing comment in `ToggleCell` about the flag being written before `BackColor` is set when `view` is null. I could reorder those two statements, but that would change behaviour. This pass is meant to change nothing observable, so the order stays as it is. Collapsing the forty handlers into one shared handler that reads the row and digit from the button is what the repetition invites. It would also touch the designer wiring, which is too much for a readability pass.

The designer region currently holds a bare `#region` nested inside `#region Win Forms Designer`, with two `#endregion` lines closing around `Dispose`. I'll drop the inner unnamed pair together so the directives stay balanced. The single named region then wraps `Dispose` on its own. Dispose itself, including the unconditional `base.Dispose(disposing)`, is untouched.

I still need to check a few other places. Renaming parameters doesn't affect how the handlers are subscribed, because event wiring binds by method name and signature, not parameter names. The designer-generated code should therefore keep compiling, though I should confirm it references these methods only by name. The one real risk is a call site that passes arguments to `ToggleCell` by name, such as `item:`. Every call I know of is positional, but I'll search the project to be sure. Since `ToggleCell` is private, any such call would be in this class.

For tests, the point is to show nothing moved. Clicking any cell once should set its flag in `cellStates` to true and its colour to `onColor`. A second click should restore false and `offColor`. A Ctrl key event before login should show the message and leave `Handled` true. A key without Ctrl before login should leave `Handled` untouched. Any key after login should set `Handled` to false. The filter should produce the same summary text for the same picks and amount. The project building cleanly confirms the region directives still pair up.